The console's main device object and console module have been renamed from VelvaLin to DMXface. The main form and several other forms already use the new names. This part of the main form still refers to the old VelvaLin object in its startup code, connection switching, timer polling, DMX read mode and status highlighting. The project cannot build consistently while both names are in use. Every reference here should point at the renamed device object, and the form should behave exactly as it does now, both online and offline.

This partial of FrmDMXFACE reaches the device object through the bare name VelvaLin everywhere. That covers the currentSCENE initialisation at startup, switching off read mode and the timer block before a new connection, and the save and restore of OfflineMode and DMXfaceModell in NewCONNselected. It also covers the whole tmrABFRAGEN tick: property loading, the version check, the send stack and poller, GET_DMXIN in read mode, and the LAST_SCENE highlights. Elsewhere the form class has already become FrmDMXFACE, and its other partials and FrmBASEsetup now write DMXFACEconsole.DMXface. With the module renamed, the bare VelvaLin here probably no longer resolves to anything, so the old name has to go.

One way out would be a small VelvaLin alias property that returns the new object, which would leave this file untouched. I'm not doing that. It keeps the old product name alive in the code, and the next reader would have to work out that two names mean the same object. I'll write the fully qualified DMXFACEconsole.DMXface instead, which is the form the sibling partials already use (for example SCENE, TRIGGER, PROGRAM and SETUP in the clear routines). That keeps the whole class uniform and doesn't depend on how an unqualified name is resolved.

The change is purely a rename, so every expression must keep its exact meaning. Some spots need care. In NewCONNselected, the model and offline flag are read before INITIALIZE, and OfflineMode and DMXfaceModell are put back only when OFFLINEi was set. The order stays the same, just against the new object. In the tick, GETPROPERTIES is still passed DMXfaceModell when offline and DMXfaceTYPES.DMXfaceXH when online. GetCHANNELSETandSTATUS is still called with CHgroup * 16 + DMXgroup * 224. In the read-mode loop, DMX_Channels and currentSCENE must both refer to the same renamed object, so the comparison and the copy stay aligned index for index. The startup call still initialises currentSCENE with DMX_LIMIT_TOTAL and -1.

There are some places where I need to avoid slipping. The type names DMXfaceTYPES, COMM_ERRORS, G_STATUS and _REVISION are separate identifiers and stay as they are. Only the object reference changes. Local helpers such as StartTIMER, UNDO_CLEAR_ALL and HIGHLIGHT_BUTTON are still called unqualified, because they belong to the form or are reached the same way as before. I'm not touching them.

Other code still needs a look. I should search the whole project for any remaining VelvaLin or VELVALINconsole, including other forms, the designer partial and any module that declares or creates the device object. That tells me whether the rename is complete. The German comments and the comments on the timer and read mode describe behaviour rather than names, so they can stay.

For checking, the first requirement is a clean build with no unresolved names. Beyond that, a manual run should confirm the same behaviour as before. Choosing a new connection while in offline mode must keep the previously chosen model. The first tick must load properties and show or hide mnuNETWORKsetup according to LANintegrated. The poller must update the 16 output labels for the visible block. Read mode must copy changed channels into currentSCENE and set their flags. The program, timer and trigger scene highlights must still follow STATUS.